The order-entry sample's test class covers only a few flows today, and each test leaves its temporary database folder behind in the temp directory. Many features a user relies on have no test at all. These include cancelling an order that is being entered, finding and viewing an order, editing and saving an order, editing a customer, adding a customer, and refusing a customer with a missing required field. The Product Sales, Daily Sales and Excel Archive reports are also untested. These paths should be tested against the stored data, and every test should clean up the files it creates.

The test class builds a fresh database for every test. In its constructor it creates a folder named "fpWine-" plus a GUID under the temp path and copies fpWine.sql into it. It then points Config.ConnectionString at an fpWine.mdb in that folder. The folder is held in a local variable, though, so Dispose can only dispose the MainWindow, and the folder stays on disk after every run. My first step is to keep that path in a field, named folder next to connection, and have Dispose delete it recursively. Some tests will also write files outside that folder, so I keep a list of those and delete each one in Dispose as well.

The main work is coverage. The class already has helpers such as Menu, Click, Spread, Child, Query, Search and Column, plus the Grid and Dialogs utilities. With these I can drive the real UI and then check both what is shown and what ends up in the database. Checking the stored rows is the point of these tests, because an update can look correct on screen and still store the wrong value. So each data-changing test ends with a Query on Orders, OrderDetails or Customers.

Several flows raise a message box. Dialogs.Answer takes an optional responder, so for Cancel I need one that presses Yes. It finds a Button whose text, with "&" stripped, is "Yes", and returns false if there is none so the dialog helper can keep looking. Cancelling must close the child, leaving panel3 empty, and the row counts must stay at the seed values of 3 orders and 5 detail lines. The edit-order test changes Merlot from 2 cases to 5 and the shipping to 2-Day. It then pins the subtotal, the tax at the unchanged 8.5%, the freight, the total, and the Cash amount paid equal to that total, with balance 0. Those numbers are easy to get subtly wrong, so I check them against the stored row and not just the grid.

Adding a customer involves thirteen fields spread over two columns of ssCust. I add a helper that types all of them except the named ones, which serves both the success case and the missing-field cases. Leaving Contact out gives a specific message, while leaving City out gives the generic "Please fill in values for all fields". In both cases the Customers count must stay at 6. Discount is typed as "5" and should be stored as 0.05. I compare it as a double with a precision, because floating-point storage makes exact equality fragile.

The reports run through ssReport. A RunReport helper picks the report, fills in the begin and end date rows if given, and clicks the Run cell. When no answer is expected it asserts that no dialog appeared. The Daily Sales figures come back partly as decimal and partly as double depending on the row. For the first row I convert decimals to double before comparing, and the sum row uses a tolerance. The sum row's LightGray back colour is part of the visible contract, so I check that too.

Excel Archive needs a real .xls file. I write a small workbook with NPOI to the temp path and register it in the cleanup list. The test then answers the open-file dialog by setting the file name box and pressing Open. The name box is looked up by "fileNameComboBox" first, with a fallback to any DropDown-style ComboBox found by a recursive descendant walk, since the dialog's control layout may vary. The test should pin the sheet name, the header row, and the numeric cell read back as 42.0.